When the window is maximized or restored by double-clicking the title bar (and probably by some other system routes), FrmMain.pbIsMaximized is not updated, so the app's idea of the window state goes stale. The flag should follow every restore and maximize system command, however it is triggered.

In the WM_SYSCOMMAND handler I compare the raw WParam against SC_RESTORE and SC_MAXIMIZE. Windows documents that the low four bits of the wParam for WM_SYSCOMMAND are used internally, and commands that come from a title-bar double-click or the caption menu can carry those bits set. An exact equality test then fails. The flag pbIsMaximized is never cleared or set for those commands, so it stays out of step with the real window state.

The fix is to mask WParam with 0xFFF0 before each comparison. I do that in both the outer condition and the inner check that sets pbIsMaximized to true. I keep the logic itself: restore clears the flag, maximize sets it, and any other command leaves it alone. A test should send SC_MAXIMIZE and SC_RESTORE with nonzero low bits, such as SC_MAXIMIZE | 2, and confirm the flag follows. It should also check that an unrelated command like SC_MINIMIZE leaves the flag untouched.